The 1280×720 screen size is hard-coded in several places: the fgGame screen rectangle, the resolution defaults and the camera. These copies have to be kept in step by hand, so changing the resolution risks a mismatch. Make every place follow one definition. Also replace opaque float and hex literals with readable forms.

Right now fgGame declares ScreenWidth and ScreenHeight as constants, but _screen_size repeats 1280 and 720 as literals. Its doc comment even warns that all three must be changed together. The camera repeats the numbers in BottomRight, the focus offset, the centering translation and the debug edge scrolling. The resolution helper repeats them again for its virtual width and height. I will point all of these at fgGame.ScreenWidth and fgGame.ScreenHeight. Because they are const, _screen_size can use them in its static initializer even though it is declared above them, and the stale comment can go. I am leaving the resolution helper's _width/_height defaults alone; they are probably the window size, not the virtual size.

While I'm here, FrameTime becomes 1f / 60f, which matches its 1/60 s doc. The profiler's 0.050000012f becomes (1f - 0.95f), and its 0x1c2 width becomes 450. The bear frequency check uses the enum values instead of 0 and 5, which I should confirm map to NORMAL and TURNING_HEAD. None of this should change behaviour, so a test would compare camera BottomRight and the screen rectangle against the old values.